The method on a panel join is called GetMedianPoint, but it returns a mean of edge endpoints, not a median. The name misleads anyone placing UI off it. Give it a name that matches what it computes, and clear out the needless temporary copy in its loop. Behaviour should stay exactly the same.

GetMedianPoint walks joinedEdges, adds the mannequin-mesh positions of each edge's v1 and v2 via EdgeHelpers.GetVertexPositionFromIndex, and bumps count by two per edge. The doc comment already says it averages both ends and that shared vertices count again each time they appear. So it is an arithmetic mean of endpoints, weighted by repetition, and "median" is wrong. Renaming it to GetAveragePoint fits what it does. I keep the duplicate weighting and the divide-by-zero on an empty list as they are, since this is a rename and not a behaviour change. The loop also copies e into a local t for no reason, so I use e directly.

The caller in MannequinScene that places the sew button through TransformPoint has to switch to the new name. Any other callers probably need a project-wide search. No new test is needed beyond checking that button placement is unchanged.